Re-delivered translation projects are handled poorly in three ways. The timestamps on re-delivery log entries show hours and seconds where they should show hours and minutes. When a downloaded translation XML cannot be read, the failure is logged only at debug level and not counted as an error, so it goes unnoticed. When a project is marked canceled or analysed after a re-delivery, it loses the updates made earlier in the same run. All three should behave correctly.

FormatDate is "dd/MM/yyyy HH:ss". In .NET, "ss" is seconds, so every re-delivery entry in asset and project logs shows the wrong time. It should be "HH:mm". In the download loop, any exception from deserializing the translated XML lands in a catch that calls logger.LogDebug and moves on. Nothing is added to errors, so the run probably looks successful to whatever later inspects that count. I'll log the failure with LogError, passing the exception as its own argument so the stack trace is kept, and increment errors. The comment next to the Deserialize call describes the old behaviour, so it needs to change to match.

In the re-delivery branch, canceledObj is cloned from translationProject. That object was read before this update, so any fields set on writableTranslationProject earlier in the same pass are dropped when canceledObj is saved. The fix is to clone writableTranslationProject when it exists and fall back to translationProject when it is null. That keeps the path where no writable clone was made, and I'll rewrite that comment too. Tests should check three things: the log timestamp shows minutes, a malformed XML download increases errors and logs at error level, and a re-delivered project keeps the earlier-set fields along with the Analysed status.